The settings window code for editing text limits is hard to read. In the method that copies either the wallet-wide limits or one site's stored limits into an edit buffer and writes them back, the two sources are held in one-letter locals, `l` and `r`. That makes the two branches look alike and hides which record is being changed. The names should say what they hold. The behaviour must stay exactly as it is, because this is part of a wider cleanup of unclear names across the settings window.

The lambda does one of two things. When `site` is null, it reads `s.Limits` into a local called `l`. It then builds a `TextLimitEdit` from the five text-limit fields, runs `edit` on it, and assigns the five values back through a tuple. When there is a site, it pattern-matches `s.Site(site.Origin) is { } r` and does the same to the stored site record. A lowercase `l` next to a `1` is easy to misread. `r` says nothing, and it is unclear what it stands for. The neighbouring settings files are getting the same treatment: `N` becomes `Number`, and `site`/`origin` become `host` where they hold a parsed host.

I'll call the global one `limits`, after the property it comes from. I'll call the per-site one `stored`, because the comment above that branch stresses that the site may have been forgotten since the page was drawn, and the match only succeeds when a stored record still exists. I could factor the two near-identical branches into one helper that copies a record in and out. But the two sources are probably different types, and that is a structural change, not a rename. I'll keep this to names only.

Nothing else references these locals, since they are scoped to the lambda. The field order in the tuple assignments must not shift while I retype them: TextInputChars, TextAnswerTokens, TextCallSeconds, ParallelCalls, CallsPerMinute. The existing UI tests that edit a limit, both globally and for a site, should pass unchanged. One of them should confirm that a forgotten site still changes nothing.